Legacy item imports ignore the item alias values and dedicated locations that come with each item. After an import, the item's aliases can't be looked up and its dedicated locations aren't set. Imports should store both, with the dedicated locations replacing the item's existing set. The test host needs to be able to build the legacy item service with everything it depends on.

The legacy item service currently takes only the ManagerContext, and the tests construct it directly from host.Db. To link aliases, it has to go through IItemAliasService, which reuses an alias that has the same value and leaves an existing link untouched. So the service gains that dependency. That is why the test host, which registers services by hand, needs IItemAliasService mapped to ItemAliasService and ILegacyItemService mapped to LegacyItemService. The tests then resolve the service with host.Get instead of calling new. I'm keeping the registrations scoped to match the other legacy services.

Dedicated locations are looked up by name, and an unknown name returns an error. For an item that already exists, the collection is loaded first and then cleared, so an update replaces the old set instead of adding to it. A test should add an item with one alias and location D-01, then check that CheckForItemAsync on the alias returns Alias. After an AddOrUpdate with D-02, only D-02 should remain, and there should still be a single ItemMetadata row, meaning the alias wasn't duplicated.